When this reseeding step ends early without a result, the promoted and eliminated lists keep their previous contents, but the seed numbers on the original results are still overwritten. The seed numbers should also stay as they were, so nothing visible changes.

Right now the method clears m_allResults and refills it from m_origResults. It then calls AssignSeeds on it and only afterwards checks intRes. If intRes has no value, it returns true. The lists are rebuilt from the same result objects, so AssignSeeds writes SeedOut on the originals too. That leaves new seed numbers behind even though the early return is meant to change nothing. I can't just move AssignSeeds after the check. The comment says seeds must be assigned before RandomizeTiedSeeds runs, because that method finds tied runs by comparing SeedOut. Copying every result object before seeding would also change object identity that other code probably relies on. So instead I record each original SeedOut before seeding and write those values back into m_origResults, by index, on the early-return path.

Matching by index works as long as m_origResults is not reordered or resized between the snapshot and the restore. It is only read in that stretch, so that holds. RandomizeTiedSeeds may reorder m_allResults, but that doesn't matter, because the restore walks m_origResults. The normal path is unchanged. A test should take the no-value path and check that every result's SeedOut equals its value before the call. It should also check that the normal path still assigns fresh seeds.